In the base-arc path handling, the reset of end_point_index sits under the comment about reversing the polygon. It reads as part of the reversal step and nothing says what zero means. Make its purpose clear to readers without changing behaviour.

After the early return for a null m_OriginArc, the method sets end_point_index to 0. It then reverses the polygon when the arc's direction disagrees with the sign of Cv2.ContourArea. The assignment sits directly under the comment about point order, so a reader takes it as part of the reversal. It is not. My understanding is that zero is the default and a real index is set further down only when the sweep goes past 360. Otherwise CalculateAutoPathAngle splits the whole path. That later assignment is the part I should re-check before I write the comment down.

I'll move the assignment above the reversal comment and give it its own short comment saying this. I won't rework the logic or move the reset above the null-arc return, because either would change behaviour. Statement order here does not change anything, since the reversal neither reads nor writes end_point_index. So a test only needs to confirm that output stays the same for sweeps under and over 360.